The form test that checks nothing overlaps the editor boxes misses some boxes. A box that is not itself a tab stop, but holds an inner control that Tab lands on, is never checked. A covered box of that kind would go unnoticed. Every box Tab reaches should be checked.

The loop now only takes BaseEdit controls in editors that are Visible and have TabStop set. For each one it asserts that GetChildAtPoint, five pixels in from the box's top-left corner, returns that same box. Some editors probably turn TabStop off on the outer control and let an inner child take the focus. Tab still reaches them, but the filter drops them, so a label or another box could sit on top of one and the test would still pass. The check should follow what Tab actually reaches, not the outer control's flag.

I widen the filter. A box counts if it is Visible and either its own TabStop is set or some descendant, walked with All(e), has TabStop. I still need to confirm that All returns the nested controls and not only direct children. The hit test itself stays the same, since the point is still checked against the outer box. Widening the filter may bring in boxes that really are overlapped today, so the layout code that the other changes touch has to leave them uncovered. With that fixed, the test should fail whenever any visible tab-reachable box is covered five pixels in from its top-left corner.